The login page code no longer builds against the current shared library. Several enum members it uses have been renamed to a consistent casing. The user-authentication call also no longer accepts its password-result argument the way this page passes it. Until the page is aligned, the web project fails to compile, and nobody can log in or reach the self-service pages. The goal is for the page to compile against the library as it now stands, with the same behaviour as before: authentication, the feature-type checks and applying the login page's layout settings.

Right now the page refers to LicenseFeatureTypes.SELF_UPDATE in two helper checks: one requires that feature alone, the other only requires it to be present. The layout method looks up AvailablePages.Login in pagesAlignSettings.dicPageSettings. The login handler calls usrMngmt.IsAuthenticatedUser with "out pwdResult". The shared types have moved to PascalCase-style names, SelfUpdate and LogIn. IsAuthenticatedUser now declares that parameter as ref. So each of these sites fails to compile. The fix is simply to use the library's current names and passing mode. I will not add aliases or wrappers on this side, because the other pages are being aligned the same way: PageSections.LogOut, ScopeType.Group, FunctionalMode.SelfService, and CheckLicense and ResolvePolicyForUser now taking out.

The ref change has one catch. A ref argument must be definitely assigned before the call, which out did not require. I need to check that pwdResult is initialised where it is declared. If it is not, I will give it a sensible default so the compiler accepts it and the later code that reads it keeps working. I also want to confirm that IsAuthenticatedUser still writes the result back. Otherwise the handler would read a stale default.

The same method also runs Enum.Parse on the page name taken from the URL, with ignoreCase set to true. That means a "Login" path still resolves to the renamed LogIn member. The URL does not need to change. To verify, the project has to build cleanly. A login with valid and invalid credentials should still produce the right pwdResult handling. The login layout should still apply, which shows the LogIn key is found in dicPageSettings. Both feature-type helpers should return what they did before for the same licence details.